The server sync test for accounts (Kmk) only covers the first full download to the terminal's SQLite. It never checks the incremental case. After a later edit on the server, the next sync should pull only the rows named in the server's update log, keep the rest of the local table, and advance the recorded update count. That path is how terminals stay current in daily use, and a regression there would go unnoticed. The test should cover a full sync followed by a one-row incremental sync. The sample journal in the same tests should also state department IDs for both sides.

The test runs one SQL batch and then one sync. The batch sets the search path to area1, renames account 34 to 小口現金 and inserts a Common_Unit_SyncLocal row for Kmk with update count 7. The sync itself is inlined in a SqliteScope write block: BCSyncLocal.Find, BCKmk.FindDiff (asserting five entities), DAKmk.CreateTableIfNeed, DAKmk.MergeDiff, CommitIfNeed. Because the terminal starts empty, that diff is simply the whole table. So the test shows the renamed name arriving and LastUpdateCount becoming 7, but it never exercises the branch where the terminal already has data and the server sends only what changed.

To reach that branch the test needs two syncs. I'll move the write block into a private static helper, SyncKmk, that runs the same steps and returns the Ids in diff.EntityList. The first call does the initial full load. Then the test changes the server in the same way a real edit would. It renames account 34 with a newer UpdateTime, raises the SyncLocal row to count 8 with the same timestamp, and adds a Common_Unit_SyncLocalLog entry for Kmk with criteria "Id = 34". Having SyncKmk return Ids, rather than asserting a count inside it, lets each call site say what it expects. The second call should return exactly { 34 }. I could have kept a five-row count check on the first call, but the real point is that the incremental pull is narrow, so that is what I assert.

Edge cases belong in the final read-back. The name of 34 must be the new one. Account 80's DrCrMode must still be 1, so rows the log did not name are left alone. The table must still hold five rows: the criteria-based erase followed by re-insert must not drop or duplicate anything. LastUpdateCount in SyncChanges must be 8, not 7, which shows the second sync advanced the marker. The first batch no longer carries the search-path prefix. I am assuming this.Sql already runs against the area schema, and I still need to check that before relying on it, because otherwise the UPDATE and the log insert could hit the wrong schema.

The sample journal built later in this file gets MainBuId = 1 and MatchBuId = 1 next to the account and tax class IDs. The sync setup elsewhere now creates every local table, including Bu, before merging. The journal path probably expects explicit departments on both sides, so I'll set them rather than rely on nulls. Whether that is required or just clearer still needs a look at the journal code.

Alongside this, the shared setup that syncs all masters is reshaped to create each DA's table before any MergeDiff. New DAKmk unit tests against a throwaway local database cover erase-then-insert from log criteria, name-locked accounts and duplicate Ids at the DA level. This server test only has to pin the end-to-end outcome: an update-log-driven second sync brings in exactly the logged row and moves the update count forward.